The DrataLin CAN driver no longer builds against the current driver framework. The framework has renamed its message manager, its log categories and its ODX error categories, and this driver still uses the old names. The driver should construct, open, close, change baud rate, send and receive exactly as before. It should log the same texts at the same levels. It should report send and receive failures with the same error codes (101, 601, 602) under the framework's current error categories, so the CAN port can be used again alongside the other DrataLin drivers.

The CAN driver wraps a DrataLinDriver_v1 box. Its constructor takes a MessageManager and passes it both to the base class and to the box. doOpen and doClose log at MessageCategory.MSG_INFO. The baud-rate setter logs at MSG_DEBUG when the port is open: before the live change, after success, and on failure. A failed live change is only logged, and the new value is stored anyway. When a send throws, the driver wraps the exception in an ODXCommException with ODXErrorKategory.BusError and code 101, attaches it to the message and rethrows it. On receive, errors that arrive with a message use code 602 and errors without one use code 601, both under ODXErrorKategory.DriverError.

The framework now names these types AsMessageManager, AsMessageCategory and ODXErrorCategory. The error enum is not just renamed: its members are organised differently, so BusError and DriverError have no one-to-one counterpart. The log categories keep their member names, so MSG_INFO and MSG_DEBUG stay as they are; the KLine0 driver uses AsMessageCategory.MSG_INFO the same way. The constructor signature changes to take an AsMessageManager. The same object still goes to the base class and to DrataLinDriver_v1, so that class has to accept the new type as well.

For the error categories I go by the direction of the failure. The send path maps to ODXErrorCategory.SENDING and both receive paths map to RECEIVING. Another option would be EXTERN, which the GIL and plain K-Line drivers use for their send wrappers, on the grounds that the exception comes from the box. For CAN, though, the old code already separated the send-side BusError from the receive-side DriverError. A direction-based mapping keeps that split, and the codes 101, 601 and 602 still tell the cases apart. The KLine0 driver maps its send error to SENDING too, so the CAN and KLine0 drivers stay consistent. Whether the GIL and K-Line drivers should also move to SENDING is a separate question I am leaving open.

Several things must not change: the order in which the send error is set on the message and then rethrown, the early return in the 601 path, the German log texts, and the rule that isOpen is set only after a successful open. The sibling drivers are being moved at the same time. In those, doTransmitWakeUp becomes WakeUpRequested, revokeWakeUpRequest and requestWakeUp, and NoResponseMessageTimeout stops being an override. I still need to check whether the CAN driver overrides anything else that the base class has dropped or renamed, because any leftover override will fail to compile.

Tests should check three things. First, a send whose box call throws produces an ODXCommException with category SENDING and code 101, and the same exception is set on the message. Second, a receive error without a message is reported as RECEIVING with code 601, and one with a message as RECEIVING with code 602. Third, open, close and the baud-rate setter log at MSG_INFO and MSG_DEBUG as before, including the failure case, where the new baud rate is still stored.